On Linux under Mono, the links in the main window (Google, Twitter, Facebook, website, email, video, sponsor image and label), the about box's logo, and the resources report do not open in the desktop's browser, because handing the address straight to the system opener fails there. Each should reach the user's browser or mail client with the right address, and the program should keep running with no error message.

Today every link handler calls System.Diagnostics.Process.Start directly with the address. On Windows that opens the default handler, but under Mono on Linux it probably throws a Win32Exception, so the click fails instead of opening anything. The report from frmConsultarRecursos probably follows a similar path and needs a look too. My fix is a single helper in clsFunciones, AbrirEnEscritorio, that tries Process.Start first and, on Win32Exception, runs xdg-open with the quoted address. For file paths it turns backslashes into the platform separator. Every handler then calls this helper instead of repeating a try/catch at each call site.

To test this without a real browser, the shared test helpers need to catch what xdg-open receives. xdg-open hands its argument to the program named in BROWSER, so Navegador writes a small sh script that appends its first argument to a temp file with a Guid in its name, so tests do not collide, and points BROWSER at that script. xdg-open runs apart from the test, so Anotadas waits up to 20 seconds until the expected number of lines is there. If the file never appears it returns an empty array. Because the lines can arrive in any order, the links test sorts them before comparing. They check the exact addresses, that the main window stays visible, and that the report path reaches the browser with no message shown.